The EbxClassMetaAttribute declarations on the generated SDK types write their arguments inconsistently. Some cast them as (ushort)24709, (byte)1, (ushort)4, some as (byte)(1), (ushort)(0), and some use plain literals. The casts are noise in thousands of lines. The wanted outcome is one uniform, uncluttered form on every type without changing any metadata values.

Right now PlayerPerfAnalysisTypes and its sibling enums declare EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TormetroBroadcastingShared"). Other classes such as GoToStartStreamMessage and GpuComputeComponent mix a bare first argument with (byte)(1) or (byte)(4), (ushort)(0). The explicit casts add nothing a reader needs. I want all of them to read as plain literals, like EbxClassMetaAttribute(24709, 1, 4, "TormetroBroadcastingShared"). The hash, guid and TypeInfoGuid attributes stay as they are.

Dropping the casts only compiles cleanly if the attribute constructor's parameter types accept int literals within range. 24709 fits in a ushort, and 1, 4 and 0 fit in a byte. C# converts constant int expressions implicitly when the value fits, so overload resolution should still bind to the same constructor. I still need to check that no second overload exists that plain ints would match better. Because many generated files are affected, a consistent mechanical pass is better than editing them by hand. A test should read the attribute back by reflection from a few types, such as PropType with 4 and PlayerPerfAnalysisTypes with 1, and assert that the values match.